In the list monitor grid, the image cells and toggle cells cycle through one shared list of values that collects the values of every column. A cell in one column can therefore step to a value that belongs to another column. For example, a column configured with "ON"/"OFF" can land on another column's value when it is clicked. Each editable cell should cycle only through the values configured for its own column, in the order they were configured, and wrap from the last back to the first. Otherwise operators end up setting meaningless values.

Today both OnBeginEdit overrides, the image cell renderer and the toggle renderer, upper-case and trim the current cell value. They look it up with IndexOf in LandaliaGridControl.valueTable, step one forward, wrap to 0 when the index reaches Count, write the new value through SetCellInfo, and end the edit. valueTable is a single ArrayList. Every registration of an image or alias appends val.ToUpper() to it, whatever gridCol it was registered for. So the cycle runs over the union of all columns' values. This is the cause: the renderer has no idea which column the values belong to.

The grid needs to keep values per column. I am turning valueTable into a Hashtable keyed by grid column, with each entry an ArrayList in insertion order. I am adding a ColumnValues(gridCol) accessor that creates an empty list on first use. Both registration paths append through it. Both renderers then ask for ColumnValues(ColIndex) and run the same IndexOf/increment/wrap logic on that list. One option is to filter the shared list by a key prefix, as imageTable keys do (column number plus value). That is more fragile, because the string concatenation is ambiguous between column 1 and column 11, for example. A per-column list is simpler. I am keeping the cycling logic identical in both renderers so they behave the same way, and updating their doc comments.

Edge cases: an unknown current value still gives -1 + 1 = 0, so the first entry of the column is chosen. A column with no registered values now gets an empty list. Indexing values[0] would then throw, just as the old code would have with an empty shared list. That probably cannot happen for a cell styled as image or toggle, but it still needs a look. Duplicate values within one column still fail earlier, at imageTable.Add.

A test should set up two columns with different value sets, such as ["ON","OFF"] and ["A","B","C"]. It should confirm that "OFF" wraps to "ON" and that "C" wraps to "A". It should also check that neither column ever yields the other column's values, and that an unknown value maps to its own column's first entry.